The level list's "Min" figure can overstate how few presses a level needs. It reports the solver's count rather than the true fewest presses that turn the board off. For example, an Easy level that is a single press's cross should list a Min of 1. Players compare their best against that number, so it needs to be the real minimum.

Right now the level generator stores `solver.getMinimumMoves()` into `minMoves`, and the doc comment calls it "the Solver's move count". That is whatever solution the solver happens to find. On a 5×5 board some press sets have no effect, so several press sets can turn the same board off, and the one the solver returns is probably not always the smallest. I want `minMoves` to mean the fewest presses. Rather than change the solver, I'll compute that count directly with light chasing. For each choice of top-row presses, I press under every light still lit in the row above, row by row. When the bottom row ends dark, I count the presses and keep the smallest. That is 2^dimensionSize tries of a full board pass each, which is cheap. I'll update the doc comment to match.

For the test, each of the 25 single-press crosses comes from `Game1.flipCross` on an empty board. Any Easy level equal to one of them must have a Min of 1. That pins the exact case the solver can get wrong.